The 14-digit timestamp string built from the current date comes out in a different order depending on the machine's regional settings. Under a month-first culture, day and month swap. The stamp must always be day, month, year, hour, minute, second, whatever the culture.

Right now the method takes DateTime.Now's date and formats it with the "d" short-date pattern of the current culture. It splits the result on '/' and ':' and pads the first part to 2 digits, the second to 2 and the third to 4. Under a US culture that yields month first. Under a culture whose short date puts the year first, or uses '.' or '-' as the separator, the split produces the wrong parts, or possibly too few for the indexes used. So the output depends on the host. The fix is to format with the explicit pattern "dd/MM/yyyy" under the invariant culture, so the separators really are '/' and the order is fixed. I keep the existing split-and-pad shape rather than rewriting it. The parts come out already padded, so the PadLeft calls become harmless.

The other date helper in the UtilsUM code formats and splits the date the same way, so it gets the same fix. A test should run under en-US and fr-FR, and ideally a culture with a different separator. It should check that the first 8 characters are ddMMyyyy of today's date.